In the cam segment slope validation, `slopeValue` is copied into a one-letter local `v` that adds nothing, and the comparison against the allowed range reads less clearly because of it. Remove this clutter so the check is easier to follow, without changing which slopes are accepted or the error returned.

Right now the slope check takes `deltaX` and `deltaY` from `serviceCamSegment`, copies `slopeValue` into `v`, and returns early when either delta is below `Double.Epsilon` in absolute value. It then builds `maxSlope` and `minSlope` from `deltaY / deltaX` and that ratio times `cv_const`, and rejects `v` if it falls outside them. The copy is never changed before the comparison, so it is only an alias. I'll drop it and compare `slopeValue` against the bounds directly. That's better than renaming `v` to something more descriptive, because a second name for the same value still makes the reader check that the two never diverge.

Behaviour must not change. The zero-delta early return still runs first and still guards the division. The formatted message still uses `minSlope` and `maxSlope`. The same kind of inline cleanup for temporaries that are returned straight away goes into a few other files alongside this. A test should check that a slope exactly at either bound passes, that one just outside fails with the range message, and that a zero `deltaX` still returns before any division.